The generated misthotirio .docx download is never checked for schema validity. Today the test only opens the file and compares its body text, so a document that Word refuses to open or flags as corrupt can still pass. The test should fail whenever the generated document is structurally invalid.

Right now the test renders the page, captures the single downloaded file, checks its name against the expected pattern, opens it with WordprocessingDocument.Open, and asserts on the body's InnerText against the first two Ataks. WordprocessingDocument.Open is lenient. It reads packages whose XML breaks the OpenXML schema, for example elements out of order or required children missing. So a generator bug like that slips past the text check while the file still breaks in Word. Comparing bytes or XML against a golden file would be brittle because of dates and ids. Running OpenXmlValidator from the SDK and asserting that its error collection is empty catches the whole class of problems directly.

Edge cases: the validator defaults to a particular Office version, which is probably fine. If it reports errors, the document generation code probably needs fixing so this assertion passes, and that still needs a look. The text assertions stay as they are.